The incoming invoice price test asks the data provider for far more than it should have to answer for. Besides checking that the invoice gets one price per department, it also covers dated price history, an older price winning on an earlier date, a client price category being ignored, and an empty result before any price exists. It sets this up in a shared price repository. The test should check only the provider's own job: grouping sale prices by department and date, producing no extra groups, and carrying the right price onto each invoice item.

Right now the test puts four entries into `PriceListItemRepositoryInstance.INSTANCE`. For the main department there is a price from ten days ago and a newer one from yesterday. There is one price for the north department, and one entry carries a `ClientPriceCategory`. A `pricesOn` lambda then calls `GetPrices` for several dates: today, five days back and eleven days back. It asserts the latest price that applies, the older price, and an empty dictionary. Those cases test how dated and category-specific prices are resolved. That is the price list's logic, not the logic of `IncomingInvoiceDataProvider`, which only decides how to key records by department and date. It also never checks how many groups come back, so a stray extra group would slip through.

I want each department to have one price dated exactly `Date`: 3.5 for the main department and 5 for north. `GetPrices` is called once with `_ => Date`. The test should assert that there are exactly two groups, that each one holds the right price under the `ProductSizeKey` for juice, and, as it does already, that the model items carry 3.5 and 5 as `ProductSalePrice`. The two records go to different groups because the north juice's store has `north` as its parent, so a count of two is the real signal that grouping works.

The repository is a singleton, so entries added here probably stay around for other tests. Fewer and simpler entries lower that risk, though it is still worth checking whether other tests read juice prices from it. If the history and category behaviour needs coverage, it belongs in tests of the price repository itself. I should check whether such tests already exist rather than assume they do.